The Word Bird tile and slider animation timings are hard-coded as bare numbers in many places across the bird-house tray, the birdhouse slider and several gameplay flows. The tray reposition time, the tile "jump back" height and time, the slider return time and the press-and-hold threshold for playing a phoneme each appear as separate literals. Tuning any of them means hunting down every copy, and a missed one makes the game feel inconsistent. These values should be defined once and shared everywhere they are used. Current behaviour and feel must stay exactly the same.

Right now the tray controller calls TweenTilesToTrayPositions with 0.2f as the duration from several places: after recomputing _trayTileLocalPositions via CalculateTileTrayXPositions, in the path that removes or shifts tiles, and when _isTrayFull is set. It also calls JumpToPosition with 0.02f and 0.5f whenever a tile is swapped with tileToSwap or dropped onto placementTracker. The gameplay controllers repeat the same pairs. They call TweenTilesToTrayPositions(0.2f, …) on round reset and when _skipBool is null, and JumpToPosition(…, 0.02f, 0.5f) whenever a tile goes back to its _draggableTileParents slot. The hold-to-play logic compares ClickHoldTimer against 0.25f in three places: the coroutine loop, drag-up and drag-begin. The slider's DOMove back to SliderLeftExtremePos uses 0.2f twice.

None of this is broken. The trouble is that these numbers form one design decision spread over many literals. The three ClickHoldTimer comparisons matter most, because they have to agree exactly. If the coroutine waits for one threshold and OnDragUp checks another, a single press could play the phoneme twice or not at all.

I'll put the values in a shared WordBirdConstants class under the WordBirdTwo namespace. I still need to check whether that class already exists or has to be created in a namespace both BirdHouse and Gameplay can reach. The constants are TileRepositionDuration = 0.2f, TileJumpPower = 0.02f, TileJumpDuration = 0.5f, ClickHoldTimeoutThreshold = 0.25f and SliderReturnDuration = 0.2f. Both the slider return and the tray reposition happen to be 0.2f, but I'm keeping them separate. They are different animations, and merging them would tie together two things a designer might want to tune apart. I'm not turning these into serialized per-instance fields, because the values are identical everywhere and nothing asks for per-scene variation. A single static source is the simplest way to keep them consistent.

Some literals stay as they are. The second argument to TweenTilesToTrayPositions differs by call site: 0.5f inside the tray controller and 0 in the gameplay reset paths. Since the call sites want different values, it isn't a shared constant, and I'll leave those arguments alone. A few comments still spell out "0.2 s" and "0.25 seconds". They stay correct for now, but they will go stale if someone retunes a constant, so I should reword them or at least keep them in mind.

This is a behaviour-preserving refactor, so a test should pin the constant values to the current numbers: 0.2, 0.02, 0.5, 0.25 and 0.2. Any change then becomes deliberate. The other check is that no 0.02f/0.5f JumpToPosition call, 0.2f tray tween or 0.25f hold comparison remains in the WordBirdTwo code. If one survived, the constants could later drift apart from the literal it was meant to replace.